When the app is online but pulling an incident file from the server fails, opening that incident file fails too, even if a copy is already stored locally. The file should still open from the stored copy, as it does in offline mode.

Today, when OfflineManager.IsOfflineMode is false, the open path awaits _incidentFileData.PullIncidentFileById(incidentFileId) with nothing around it. Only after that does it read the local copy through GetSyncTableIncidentFileById. So if the pull throws, for example on a flaky connection while the app still thinks it is online, the exception escapes and the stored copy is never read. The comment states that the pull exists to freshen the sync table, so its failure should not stop the open. The pull logs why it failed, so there is no need to log again here.

I'll wrap the pull in a try/catch that swallows the exception and then falls through to the existing local read and the unableToOpen handling. I prefer this to switching to offline mode, which would change app-wide state because of one request. The DailyLog page pulls the same way, so it needs the same guard. It already falls back to the passed incidentFile if the stored read is null.

A test should make the pull throw while online and check that the stored file still opens. It should also check that a file with no stored copy still ends up unable to open.